The settings screen has one scrolling page that holds several sections: sound and vibration, notifications and language. In the code, that page, its scroll view and the method that scrolls to a section are all named after "g1". The label is unclear and says nothing about what the page is. Anyone reading the page switch or the scroll logic has to work out what "g1" means. I want these members to have names that say this page is shared by several sections. Behaviour must stay exactly the same. This is a readability fix only.

Today the settings view builds one page per section kind. Privacy, About and Delete each get their own page from the switch. Every other section falls to the default case and gets G1Page. That page is a scrolling PanelBox whose ScrollView is stored in _g1Scroll. It holds the sound and vibration heading plus the notifications and language headings, which are kept in fields. When the user moves to a section of the same kind while a page is live, the code skips rebuilding and calls ScrollG1To. That method picks a heading, or the top for Sound, and clamps the target y between 0 and the content height minus the viewport height. It treats NaN as 0 and then either sets scrollOffset directly or tweens it over .36 seconds with OutCubic. When a fresh page of kind "g1" is built, the same scroll is scheduled 30 ms later so the headings have been laid out first.

None of that is broken. The problem is the name. "g1" is an unclear label, and nothing in the names says it means the page that several sections share. The doc comment on the field even has to explain that G1Page sets it and ScrollG1To depends on it. I want names that carry that meaning: SharedPage, _sharedScroll and ScrollSharedTo. I'll update the doc comment and the inline comment in the page builder so they refer to the new names.

The one thing I'm deliberately leaving alone is the kind string "g1". KindOf returns it, it is stored in _pageKind, and the Show logic compares against it. Renaming the string would mean touching KindOf and any other place that produces or checks that value, and I'd need to look at those first. It is a value, not a member name, so the comment "a move within g1" stays accurate as written. Keeping the scope to the three members keeps this a purely mechanical rename with no chance of a mismatched string silently sending sections to the wrong branch.

All three members are private to this class, so I expect the rename to stay within this file. I still want to search the project for the old names, in case anything reaches them through reflection, name strings or editor tooling. The edits cover six things. They are the field declaration and its comment, the early return in Show, the default case of the switch, the deferred schedule call, the body of the scroll method with every _g1Scroll reference, and the builder's assignment of the field. If I miss a single reference, the compiler will catch it, which is the main reason this is low risk.

Edge cases are the same as before because the logic doesn't change. Scrolling still does nothing while the scroll field is null. NaN heights before layout still collapse to no scroll. Headings past the scroll limit are still clamped to it. The tween still targets the ScrollView instance itself.

A test, or a manual check, should confirm the behaviour is unchanged in a few ways. Opening Sound lands at the top. Opening Notifications or Language on a fresh page lands on its heading after layout. Moving between those three while the page is live scrolls with an animation and does not rebuild the page. Privacy, About and Delete still build their own pages.